The settings modal closes by itself when it is opened with the Escape key. The same press that opens it is then seen by the modal's own Escape check, so it hides right away. Escape should open the settings and leave them open. A later Escape should close them.

The settings view checks in Update whether the modal is active and Escape was pressed this frame, and if so calls Hide. When Show runs because of an Escape press, it activates the modal in that same frame. If this component's Update then runs after the handler that opened it, the same press closes the modal. Whether that happens depends on script execution order, so the bug can be intermittent. A plain "Escape pressed" check cannot tell the opening press apart from a closing one.

My fix is to record Time.frameCount in Show, right when the modal becomes active. Update then ignores Escape in that frame. I prefer this to reordering scripts or consuming input globally, because it is local and does not depend on which component runs first. The field starts at -1, so it can never match a real frame before the first Show. Showing the modal from a button instead of Escape is unaffected. A test should open the modal with Escape and check that it is still open after that frame, then press Escape in a later frame and check that it hides.